The coin-withdrawal keypad page calls its click sounds and its number formatting through unclear names (`bzq`, `SoundIds4.xc`, `SoundIds4.xe`, `CoinFormatter.bdn`). Neighbouring keypads and the player info panel each use their own spellings for the same jobs. That makes the page hard to read and easy to break when the shared sound and coin-formatting helpers are unified. The keypad should keep its current behaviour: the same click and back sounds, and the same formatted amount. It should express that through the one readable sound and formatting API the rest of the UI uses.

Today `UITakeCoinInputNumPage` plays `SoundIds4.xc` through `SoundManager.bzq` in `OnNumberClick`, `OnDeleteClick` and `OnOkClick`, and `SoundIds4.xe` in `OnCloseClick`. `RefreshNumText` fills `mNumText` from `CoinFormatter.bdn(mNowNum)` in its non-empty branch. The names carry no meaning. The project is settling on `SoundManager.PlaySound` and `CoinFormatter.MoneyMinus` in place of `PlayGongHui`, `playEffect`, `AddComma`, `ChangeDigit` and this page's `bzq`/`bdn`, so this page has to follow.

For the sound ids I go by the sibling `UITakeCoinInputNumPages`, which has the same handlers. It plays `COIN_DEPOSIT` for number, delete and OK, and `BACK` for close. `UIPlayerInfo` likewise moves from `xc` to `COIN_DEPOSIT`. So `xc` maps to `COIN_DEPOSIT` and `xe` to `BACK`, and the page keeps its sounds instead of taking on a new choice.

The control flow stays as it is. Delete still divides `mNowNum` by 10, OK still hides the page before invoking `onInputOk`, and close still only hides. The one edge that needs care is the `mNumText.text.Length < 18` cap in `OnNumberClick`. It counts formatted characters, separators included, so the number of digits it allows depends on what the formatter emits. I need to confirm that `MoneyMinus` formats the same way `bdn` did here, or the digit limit quietly shifts.

A test should pin down:
- which sound id each handler plays;
- the displayed text for a few amounts, including around the 18-character cap;
- delete turning 1234 into 123;
- the page being inactive when the OK callback runs.